The remoting wrappers such as the hit-region wrapper unwrap their inner object, any compared object and any assigned value by casting it to IImplementable at runtime. If a value does not implement it, the cast throws an InvalidCastException only at runtime. The requirement that these values carry an Implementation should be stated in the types, so the compiler catches violations, and the wrappers should read without the casts.

Today the hit-region wrapper reads Implementation through `(impl as IImplementable)`. `Equals(IHitRegion)` casts `other` to IImplementable, and the Circle setter casts the incoming ICIRCLE the same way before storing its Implementation. The `as` form is worse than a plain cast. When `impl` does not implement the interface it yields null, so the failure shows up as a NullReferenceException instead of a clear cast error. Comments in sibling wrappers already say the other object "must implement IImplementable, otherwise the cast throws", so the contract is real but only documented, not typed.

I want the wrapped interfaces, IHitRegion and ICIRCLE here and their peers elsewhere, to expose Implementation directly. Then `impl.Implementation`, `other.Implementation` and `value.Implementation` can be used without casts. That interface change lives in the wrapped type declarations and still needs a check in each, along with every other wrapper using the same pattern. The null guards in Equals and in the setter stay, so null still compares unequal and assigns null. The result of `value.Implementation` is still cast to ICIRCLE, since Implementation is typed as object. A test should confirm that two wrappers of one object are equal and that assigning a wrapped Circle stores the inner implementation.